Defense-wave heroes without a talent sometimes get a disabled talent when one is drawn at random, and stored legacy talents can be remapped to a disabled one too. Such heroes should always end up with a usable, current talent.

Both GetRandomTalentType and the legacy remapping in Talent pick an index from 1 up to, but not including, availableTypes.Length over every TalentType value. That range covers the whole enum, so DISABLED is probably among the possible picks. The same holds for any other value declared after the real talents. I will cap the upper bound at SUPPRESSING_BLOW + 1 in both places instead. Adding a filter that skips DISABLED would also work, but it would quietly let in any future non-talent entries. The cap still depends on availableTypes[i] lining up with the enum values and on SUPPRESSING_BLOW being the last real talent, which I should confirm.

The test needs every TalentType configured through TalentConfig.Set, with one level for each metadata key a talent reads, so that creating a talent does not fail on missing data. Because the draw is random, it should call Talent.CreateRandom many times, 200 here, and assert that none of the results is DISABLED. It should also run Talent.Create on every LegacyTalentType value and assert the same, since the remap is seeded by the stored type.